The mapping library sources in the VARIPACK and VARIPACK2 mapping namespaces pull in many namespaces they appear not to use, including an `Application` alias. This clutters the headers and hides which dependencies each file really has. I want only the needed imports left active, with no change in behaviour.

This file's header imports several namespaces that the body probably never uses: `Ixnemex.Core.Common`, `Ixnemex.Core.Common.Serializer`, `Ixnemex.Device.Protocol`, `Ixnemex.Mapping.AttributeParams` and `Ixnemex.Mapping.Preferences.CAN`, plus the `Application` alias for `Ixnemex.Shared.TORDALIO.Application`. I plan to comment these out rather than delete them. That keeps the change in the same style as the sibling mapping files, and any import is easy to restore if something turns out to depend on it. The ones the file plainly relies on stay active: `Ixnemex.Core`, `Ixnemex.Core.Mapping`, `Ixnemex.Alarms`, the `Ixnemex.Mapping` namespaces and `Ixnemex.DataFoundation`.

Before I commit, I need to check a few cases, because "unused" can be wrong in ways that are easy to miss. Any bare `Application` reference would silently lose the alias. Attribute arguments might use types from `AttributeParams`. Extension methods or serializer attributes might resolve through `Common` or `Serializer`. The test is simple: the project must still build with no new errors or ambiguities, and the mapping output must stay identical.